In the geometry library's line intersection and segment clipping code, the local variables holding the fractional position along a line are named `dot1` and `tmp`. These names hide what the values mean and make the clipping logic harder to follow. Rename them so they say what they hold, with no change in behaviour.

The intersection routine computes `-(dotp / d)` when `d` is non-zero and passes it to the `LineIntersectionType` constructor. That value is the fractional position along the line, but it is stored in a local called `dot1`, which reads like another dot product. In the clipping loop, the value from `getFractionalPosition()` is held in `tmp` in both the `dotp > 0` branch and the `dotp < 0` branch. There it is compared with `lowestClipFraction` or `highestClipFraction` and may replace it. The names say nothing about the quantity, so the comment about lowering the upper bound and raising the lower bound is harder to match against the code.

I'm renaming all three locals to `fraction`. That is consistent with `getFractionalPosition` and the `...ClipFraction` bounds. Each one lives in its own block, so reusing the name causes no shadowing. This is a pure rename. The comparisons, the zero check on `d`, and the `isLeft` fallback stay exactly as they are, and nothing outside this file needs to change. Existing intersection and clipping tests should pass unchanged. No new test is needed beyond confirming the build and the current results.